The EAN-8 barcode test only proves half of what its comment promises. It checks that a numeric text draws bars, but it never checks the second half of the claim: that when letters are refused and an error value reaches the barcode, the picture shows only the error text and no bars. Its bar check is also loose, and it reads a row that could cross the printed digits. The test should pin down both outcomes. A numeric code must draw a full set of bars, and an error value must draw none, so a regression in either path is caught.

The present test parses "ABCDEFG" and "5512345" with BarcodeInterpreter.tryParse against an EAN-8 type and expects null and non-null. It then prints one barcode region for "5512345" with BarcodePrint.printBarcodeRgn and renders it through WinBarcodeFactory. It walks a single pixel row at a third of the bitmap height and counts dark/light changes, requiring at least 40. It also checks the bitmap width against the image description. The comment says letters make the report show error text instead of bars, but nothing exercises that. No error-kind DataString is ever rendered.

I want the test to cover the refusal path end to end. The evaluator turns a refused barcode text into an error value. So the case that matters for rendering is a DataString of kind createErr, here "#ERR", passed to the same printBarcodeRgn. The intent is that it draws no bars, only its text inside the frame. Rendering the numeric case and the error case through the same measurement keeps the comparison honest. The cleanest way is to move the decode-and-count logic into a small private helper that returns the edge count for an ImageDesc. The test method then prints the two regions and asserts on the two numbers. The barcode definition, the TextMetrics built from the 65536-size font and the white background are shared, so I hoist them into locals and don't repeat the long constructor chain.

The row I sample matters. At a third of the height, the row might be clear of the human-readable digits under the bars, but that depends on layout I would rather not lean on. For the error image, a row that happens to pass through the "#ERR" text would produce several edges and make a "no bars" assertion flaky. Sampling at an eighth of the height keeps the row near the top, through the bars and above any text, in both images. While I'm there, I'll also assert the bitmap height equals the image height, since the row position is derived from it.

For the inputs, I switch to the eight-character forms: "55123457" for the valid code and "ABCDEFGH" for the refused one. That way the numeric case is a complete EAN-8 value and the letters case is refused for being letters, not for its length. Whether tryParse also accepts seven digits is a separate concern that I'm not testing here.

The thresholds can be tighter. EAN-8 has 22 bars, and if each one starts and ends inside the picture, that gives two edges per bar, so 44. Requiring at least 44 instead of 40 makes a missing bar show up. For the error image I allow up to 4 edges rather than zero. The frame the error text sits in probably contributes a dark line on each side where the row crosses it, and a little slack keeps the test from depending on the exact frame thickness. Four is still far below anything a set of bars could produce.

The assertion messages keep the "edges " prefix with the count, so a failure reports how many changes were seen in whichever image failed. Nothing outside this test file needs to change. The test only uses public entry points that it already calls, plus DataStringKind.createErr, which I should confirm exists with that name before relying on it.